Many small accessor and factory methods across the design app's sketch pages assign a value to a local variable only to return it on the next line. Examples are the getParameter overrides on parameter decorators and the methods that build sponsors or tree adapters. This pattern adds noise and makes these one-purpose methods harder to scan. The aim is for each such method to return its value directly, with behavior, return types and existing explanatory comments unchanged, so the code reads consistently across files.

In the revolve sketch page, getParameter on the angle decorator fetches this.page.mediator.getRevolveAngle() into an IParameter local and returns it. The inside- and outside-offset decorators do the same after casting the mediator to ThinSketchMediator. BlockPrimitiveSponsor builds a TreeAdapter into a local before returning it. newPrimitiveSponsor stores a new BlockPrimitiveSponsor in a FactorySponsor local first. None of these locals is read again, logged or checked. They are pure ceremony, and the same shape repeats across the sibling pages and the sketchXYZ code.

The fix is to return the expression directly. I won't add helpers or change signatures. Each method keeps its declared return type, so the implicit upcast from BlockPrimitiveSponsor to FactorySponsor and from the mediator's return type to IParameter still happens at the return. The ThinSketchMediator cast stays exactly where it is, and the comment above it still applies. In BlockPrimitiveSponsor, the unused FigureUV from primitive.getFigure() and the localized lineName stay as they are. Removing the getFigure call could change side effects, and the comment already notes that the value is unused. Evaluation order is the same everywhere: the call or constructor runs once and its result is returned. That matters because the comment on the revolve angle says it is read fresh from the mediator each time.

The same edit goes into the other pages' decorators and sponsor factories, and into the MemberwiseClone and ToString overrides in the sketchXYZ file, where ObjectImpl.clone(this) still runs before base.MemberwiseClone(). There is no behavioral change to test. A compile plus the existing page tests should confirm that each getParameter still returns the mediator's current parameter and that the sponsors still produce the same adapters.